The notification pop-up form keeps its auto-hide countdown in a timer field simply called `time`, and its tick handler is `time_Tick`. The name says nothing about purpose and reads like a timestamp. Rename it so anyone reading the form can see at once that it controls hiding the pop-up, with no change in behaviour.

Today the `NotifSmForm` constructor creates a Windows Forms timer with a 1000 ms interval and wires its Tick event to `time_Tick`. That handler disables the timer as a one-shot and calls `Clear()`. `OnDeactivate` restarts the countdown by toggling `Enabled` off and then on. `OnActivated` turns it off so the pop-up stays up while it has focus. The behaviour is fine. The problem is only that `time` suggests a value, not the hide countdown.

I'm going with a plain rename to `hideTimer` and `hideTimer_Tick`. The handler name follows too, and the constructor's subscription must change with it, because the constructor subscribes the handler by name. I'm not restructuring anything, for example by swapping the off/on toggle in `OnDeactivate` for Stop/Start, because that would mix a behaviour question into a naming change. Every use is within this class: the constructor, the field, the handler, and the two focus overrides. The field is private by default, so other code probably can't reach it, but I still need to check that the designer file doesn't touch it. A test would only need to confirm the pop-up still hides about a second after losing focus and stays while focused.